Every download leaves behind an empty .tmp file in the system temp folder. Only a renamed path carrying the URL's extension is ever written to. Over time these orphaned zero-byte files pile up. Downloads should stop leaving stray temp files while still saving to a unique temp path with the URL's extension.

Right now the download helper calls Path.GetTempFileName(), which creates a real empty file with a .tmp extension. It then passes that name to Path.ChangeExtension with the extension taken from the URL. The download writes to the changed path, and nothing ever touches the original .tmp file again, so each call leaks one. The unique name is what I want; the created file is a side effect I don't need.

I'll keep GetTempFileName for its unique name, delete the file it creates straight away, and then derive the output path from that name. Deleting right after creation is simpler than tracking the .tmp file and removing it in every exit path, including the null return when the request fails or times out. Writing to the .tmp path itself and renaming afterwards would need the same cleanup. The name becomes free once deleted, so another caller could in principle take it, but the output path has a different extension anyway. A test should check that one download call adds no new .tmp file to the temp folder.